The bedroom habitat does not follow the shared scene state that the other habitats use. The recall button sets a shared recall flag, but the bedroom only checks its own field, so recalling Cyclopass from the bedroom probably does nothing. The bedroom also never publishes which character it is showing. Separately, when item 2700 is not owned and the scene has no "Radio Slot" object, the bedroom throws and never fills in the score text. The bedroom should honour recall, report its character, and cope with a missing radio slot.

Right now SceneBedroom keeps its own `rappel` flag. Start resets it, and the per-frame excursion check tests it. The comment there says the recall button sets the flag from outside, but the button writes to the shared `scene` state. That is probably why the bedroom never reacts: it reads a flag nobody sets. The fix is to read and clear `scene.rappel` in all three places: the reset in Start, the per-frame check and the reset after a recall is handled. I won't also keep a local copy, because two flags would drift apart. In the same spirit, when Start finds the "Cyclopass" entry I also set `scene.CurrentCharacter`. Other code, and the habitat tests that return `scene.CurrentCharacter` after entering a level, can then see which character the bedroom holds, just as they can for the other habitats. If no Cyclopass entry exists, the shared value is left alone, which matches how the local field already behaves.

The radio slot line calls `GameObject.Find("Radio Slot").SetActive(false)` without checking the result. When the object is absent, as in trimmed-down test scenes, the call throws a null reference. That aborts the method before the score text is written. I'll hide the slot only if it is actually found. Tests should check three things. Entering the bedroom exposes Cyclopass as the current character. Setting the shared recall flag ends the excursion, clears `lastExcurtion`, and resets the flag. Loading without the radio slot does not throw.